The undo manager still logs its "cannot undo" diagnostics at the old `Verbose` level. Other code is moving to the standard level names: `Trace`, `Information`, `Warning`. These messages should log at the equivalent lowest level so that the logging stays consistent and keeps compiling against the updated logging API.

In `CanUndo`, when `logCauseWhenCannotUndo` is set, the undo manager writes three diagnostics through `UndoManagerLogger.Log` at `LogLevel.Verbose`. One fires when there are no commands to undo. One fires when the current command is null. One fires when the current command didn't end, and it carries `CommandId` and `CommandDescription` as lazily built telemetry parameters. Elsewhere in the codebase the level names are being aligned with the conventional set: `Verbose` becomes `Trace`, `Info` becomes `Information`, `Warn` becomes `Warning`. I map each of these three calls from `Verbose` to `Trace`, which is the matching lowest-severity level.

Only the level argument changes. The messages, the conditions, the `return false`, and the parameter delegate stay the same. It would be tempting to treat these as debug-level, but `Trace` is the direct counterpart and keeps how filtering behaves. Any other `Verbose` use in this file or the project still needs a look. A test could check that `CanUndo` logs at `Trace` with the same message text when it cannot undo.